In the tile destroyer classes, DestroyTile names the first and last tiles of the matched run tileX and tileY. That reads like coordinates and hides which end is which. I want names that say what they hold, so the from/to direction of the stack line is obvious to readers.

In the paper bag destroyer, DestroyTile takes tiles[0] as tileX and tiles[tiles.Length - 1] as tileY. It then sets stackLinerFrom to tileY's position and stackLinerTo to tileX's. The logic is correct, but the names make it look like an X/Y axis pair. So it takes a second look to see that the line runs from the last tile back to the first. Renaming them firstTile and lastTile makes that reversal readable without changing what happens. I'm renaming rather than adding a comment, because the names are used right where the direction is decided.

This is a pure rename, so behaviour, including the indexing, stays identical. An empty tiles array still fails the same way it does now. The same tileX/tileY pattern appears in the Super destroyer, so I'm renaming it there to match. Other destroyer subclasses probably need a look too. In the same cleanup, the misnamed primes array in PuzzleTileHolder.Upgrade becomes holdsPerLevel, since ten of its 21 values aren't prime. No new test is needed beyond confirming that the stack line still runs from the last tile to the first.